The host presentation code carries redundant casts and explicit delegate wrappers that add noise and hide the real types. The external mixer "align now" action's read-only modifier should read cleanly, with behaviour unchanged: the action is still disabled whenever the mixer is not ready.

Today the modifier on the external mixer align-now action receives its value as an ActionValue, because the ValueModifier is typed that way. The lambda still casts it to ValueMetadataBase before setting IsReadOnly to the negation of _extMixerReady.Value. Dropping the cast only compiles if IsReadOnly is settable directly on ActionValue, probably through inheritance from ValueMetadataBase, so I'll confirm that first. Once that holds, the cast does nothing except add noise, since a cast to a base type can never fail at runtime. The same goes for the other clean-ups in this pass: the IEnumerable<object> cast on the Auto Align Mode list, and the new Action(...) wrappers around method groups assigned to _backupAction.Action.

Behaviour must not change. The same property is set from the same condition, and _extMixerReady is still the value the modifier is bound to. The disabled message and the visibility rule are untouched. A test should pin that toggling _extMixerReady flips IsReadOnly on the action both ways. It should also check that the enabled state follows the mixer's readiness after this edit, exactly as it does now.